The value-to-string conversion in this XmlSchema DOM code has redundant casts. Byte and string arrays are cast through object first, and the calendar zone offset is cast to int again. They add noise and hide intent. Remove them so the code reads cleanly, with identical output.

The conversion method branches on the runtime type of value. After the is-checks for byte[] and string[], it casts through object before casting to the array type, for example (byte[])(object)value. The detour through object is only needed when the compile-time type cannot be converted directly, such as a generic T. Here value can already be tested with is and cast to string directly, so a direct cast to the array type should compile too. I still need to confirm the declared type of value compiles with the plain cast. The zone-offset line casts calendar.Get(13) to int. Dropping that cast is only a no-op if Get already returns int, which I need to check. If it returns long, var would make offset a long, but it is only compared with zero and formatted, so that is probably harmless either way.

Nothing else has to change. Behaviour should be the same, so the existing formatting tests are the guard. They should cover a byte array and a multi-element string array. For the calendar branch they should cover a zero offset printing Z and a negative offset, such as -19800000 printing -05:30.